Tapping a claim in the claims list cannot be observed from outside the list adapter, because the tap is handled privately. Screens that show the list need to subscribe to item taps the way other shared-base lists allow.

Right now the constructor assigns `this.CreateViewHolder` to `CreateHolder`. Each claim cell's `ChoiceViewHolder.ItemClicked` is wired to the adapter's own `ClaimCell_OnClick`, so the tap stays inside this class. The base adapter probably names its view-holder hook `ViewHolderFactory` now. It probably also has a common `OnItemClicked` path that raises `ItemSelectedAction`. I need to confirm both. Rather than add a second, custom notification inside `ClaimCell_OnClick`, I'll route cell taps through the base `OnItemClicked`. That keeps one click path for every list.

I'll expose a public `ItemClick` property of type `Action<int, View, int, View>` that reads and writes `ItemSelectedAction`. Callers then get a simple handle without touching base internals. Some things still need a look:
- Whether the base `OnItemClicked` guards against a null `ItemSelectedAction`.
- Whether `ClaimCell_OnClick` still has other callers or can go.
- Whether the non-claim cells in the else branch need the same wiring.

A test should check two things. Tapping a claim cell invokes the assigned action with the cell's position. Setting `ItemClick` and reading it back returns the same delegate.